The business-layer code stops compiling once a namespace or type named `System` is visible inside the `DRAREREX.BusinessLayer` namespaces. Plain `System.` references then bind to it instead of the .NET root namespace. Every reference to the framework namespace should resolve unambiguously, whatever local names appear nearby.

In this file, the `changedIds` set is declared as `System.Collections.Generic.HashSet<string>`. The awaiter method returns `System.Runtime.CompilerServices.TaskAwaiter<bool>`. C# resolves a leading `System` identifier by searching outward from the enclosing `DRAREREX.BusinessLayer.NblServices` namespace. So any `System` namespace or type declared in `DRAREREX`, `DRAREREX.BusinessLayer` or `DRAREREX.BusinessLayer.NblServices` would capture these references before the global one. The same applies to the `using System...` directives placed inside namespace blocks in sibling files. Prefixing `global::` forces lookup from the root and removes that dependence on local names.

I could instead rename whatever clashes, or move the usings outside the namespace. But the clash probably comes from elsewhere in the solution, and moving usings changes lookup order in other ways. Qualifying with `global::` is local and mechanical. I apply it to every `System` reference across the business layer: the in-namespace usings, fully qualified members and the `CallerMemberName` attribute. A clean build is the test. Behaviour stays the same, since these types are the same ones the old code meant.